In the Core friend-list handler, the local variable that holds the chosen leaderboard list is named `List`, the same as the generic type it holds. This is confusing to read. Rename it to an ordinary lowercase local name, keeping behaviour identical.

The handler decodes the JSON into a Hashtable and reads `cate`. It then picks one of classicFriendList, survivalFriendList or roadFriendList: the first for the highscore category, the second for survival, and roadFriendList for anything else. It clears that list and later adds each parsed GCPlayer to it. The local holding the list is called `List`. That compiles, but it shadows the type name in `List<GCPlayer>`, so a reader has to stop and work out whether `List.Clear()` and `List.Add(player)` are static calls or instance calls.

I'll rename it to `list` at its declaration and at both uses, and touch nothing else. The category comparison, the fallback to roadFriendList and the avatar path logic stay exactly as they are. This fits the wider effort to give locals clearer names in other classes too. No test is needed, since behaviour is unchanged, but a rebuild should confirm that no stray `List` reference is left.